The SQLHelper class has try/catch blocks that only rethrow, in its constructor and in RunCountQuery. One of them also declares an exception variable that is never used, which produces a compiler warning. I want these removed so the code is clearer and builds without that warning, with behaviour unchanged.

Right now the SQLHelper constructor wraps the creation and opening of _conn in a try block. Its catch binds System.Exception ex and then just calls throw. RunCountQuery does the same around building SQLCMD and converting the result of ExecuteScalar with Convert.ToInt32, using a bare catch that rethrows. Neither handler logs, cleans up or translates the exception. A bare throw keeps the original stack trace, so taking the wrappers out changes nothing for callers. The same exceptions still reach them, including the ones from Open and from ExecuteScalar or the conversion. The unused ex variable is also what triggers the warning.

I could log in these handlers instead, but nothing here asks for that, so the simpler fix is to delete them. The constructor's existing behaviour stays as it is: if Open fails, the new SqlConnection is left undisposed. Other methods in the class may have similar rethrow-only blocks and still need a look. Tests should check that a bad connection string still throws out of the constructor and that RunCountQuery still returns the scalar as an int.